An entry spanning several days is mismeasured. When asked for a later day, it counts only from the entry's start time of day instead of from midnight. A day that runs to midnight also loses its breaks. Calendar absences and night-shift durations come out wrong.

With specificDate set, initialDate is specificDate.Date plus the entry's StartTime.TimeOfDay, whichever day is asked for. For an entry from Monday 10:00 to Thursday 11:00, Tuesday is then measured from 10:00, and the 08:00–12:00 working time shrinks. Only the first day should start at the entry's time. I compare specificDate.Date with startDate, which is probably the entry's start date. On that day I keep StartTime; on any later day I use specificDate.Date, which is midnight. The end stays initialDate.Date plus one day.

Breaks go wrong in a separate way. The clock-in/out filter tests cio.From < day.End.TimeOfDay. When a day ends at midnight, its TimeOfDay is zero, so every break is dropped. Using day.End - day.Start.Date gives the full span instead, 24 hours for a midnight end, and leaves same-day ends unchanged. Tests should pin a Monday 08:00 to Tuesday 02:00 shift at 16.75 hours with 1.25 hours of breaks. They should also check the multi-day entry at 4 hours on Tuesday and 3 hours on Thursday.